The chat test reaches into ChatKeyboardController's activeKeyboard on the open ChatWindowPopup just to type a line. Any test that types on the on-screen keyboard, such as a private chat typed from the friends list, would have to repeat that digging. Typing on the keyboard the game opened should be one plain step that works in any window.

Right now the chat test finds "ChatWindowPopup(Clone)", gets its ChatKeyboardController, pulls activeKeyboard, then sets text and done on it itself. That ties the test to one popup's controller and to the Wellezo.Poker.UI.Chat namespace. It also breaks as soon as a different window opens the keyboard, which the new friends-list test does through "PrivateChatWindowPopup(Clone)". The engine host probably tracks the one keyboard the game opened, as EngineHost.Keyboard. So I'll add a TypeOnKeyboard helper in the shared test base that goes through it, and the test no longer cares which controller owns the keyboard.

The helper should first assert that a keyboard exists and is active. Without that, a missed KeyboardButton tap fails later with a vague timeout instead of saying no keyboard is open. Then it sets text and done. Once the call site uses the helper, the chat using directive is no longer needed. The test should still show the typed line and check that the window closes within 5 seconds.